The event DAL classes in the GARMETIX.GP.DAL.eSocial.Eventos namespace pull in using directives that nothing in them uses. Some name other projects' namespaces. That hides each file's real dependencies and adds noise to every build. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file, five using directives look unreferenced: GARMETIX.Extrator.CommonLib, GARMETIX.eSocial.CommonLib.Log, GARMETIX.eSocial.Layouts.Classes.GP.Info, GARMETIX.eSocial.Layouts.Classes.GP.Div and GARMETIX.eSocial.Model.GP.Model. The ones the class still relies on stay: ConnFactory, GP.Utils, the eSocial.GP.DAL and Extrator.DAL namespaces, System.Linq, System.Text and Layouts.Chaves.GP. Before I drop each one I need to confirm that no type or extension method in this file resolves through it. Extension methods are the easy ones to miss, because a call to one never names its namespace or its declaring type.

The other event files get the same cleanup. In a few of them, removing an import leaves a call or declaration that needs a small fix, such as an explicit argument, a dynamic local, a partial modifier or a namespace alias. Those fixes have to ship together with the import removals. There is no runtime behaviour to test here. The check is that the whole solution builds cleanly with no new ambiguity between types of the same name, and that the existing event tests still pass.